In frm_Form32, the counter MIN_Com and the table-name fields T_Form32, T_Form32_Dir, T_Form32_OthrEntities and TableComboUser are declared as Object and start out as Nothing. They should hold a typed number and typed names with known starting values, so code using them behaves predictably.

Right now MIN_Com and the four table-name fields are plain Object members with no initializer. Any code that compares MIN_Com numerically, or builds a query or looks up a DataTable from one of the T_Form32 names or TableComboUser, goes through late binding against Nothing. That probably surfaces as null-reference errors or odd conversions at run time. I'll type MIN_Com as Integer starting at 0 and the four names as String starting at "". This matches what the other forms are getting: frm_Form2's DESIGNATION_DTLS_TABLE becomes String "", and ConstTable/StringTable hand out 0 and "".

I'm leaving PRETEST_, the PRTOPTION_GW05 fields, WW_UserName and the c_ fields as Object, because I don't know yet what they are meant to hold. With "" as a table name, lookups now receive an empty name instead of Nothing. Callers that tested for Nothing still need a look. A test should confirm that MIN_Com reads 0 and that each of the four names reads "" on a fresh form, not Nothing.